The ProgramTests suite leaves its stub state file, and any files the program writes next to it, behind in the temp directory after each test. These files pile up across runs. Each test should clean up after itself so no leftovers accumulate.

Right now the ProgramTests constructor writes an XML host description with two VMs to statePath. It then points HYPERV_STUB_STATE at that file. Nothing ever removes it. The program under test probably also writes sibling files whose names start with the state file's name, such as backups or temp copies. Those are left in the temp directory too. xUnit builds a new instance for each test, so every test leaves at least one orphaned file.

I plan to make the class implement IDisposable, since that is xUnit's per-test teardown hook. Dispose will glob the temp path for anything matching the state file's name plus "*" and delete each match. A single File.Delete on statePath alone would miss those sibling files. This relies on statePath living directly in Path.GetTempPath(), which I still need to confirm against how it is created. The file's using directives also need checking to be sure System and System.IO are imported. A test should show that the temp directory holds no file with that prefix once a run finishes.